TaskRecord3 has three problems. When a user enters a bad predecessor, such as a reference to something that isn't a task, the task itself, an out-of-range task number or unparsable text, the error comes out as an exception type with an unclear name. Callers that handle data format errors never see it. The detail-form factory declares an odd return type instead of the document information form callers expect. The predecessor's task index is looked up through the record's live record manager rather than the document the task is shown in. All three should behave consistently and predictably.

TaskRecord3 is an InformationRecord that manages task dependencies. When a predecessor is added or the predecessor text is parsed, several checks reject bad input. These cover a predecessor that is not a TaskRecord3, a parsed id that fails DataRecord.IsValidId, a task naming itself, a zero-based index outside ParentCollection, and a linked record that is missing. A FormatException caught during parsing is also rethrown. Every one of these currently throws RecordCollection7. That name is unclear and says nothing about bad input, so anything upstream that catches data format errors to show the user a message will miss these. They are all input-validation failures and should be raised as DataFormatException. The messages stay as they are, and so does the string.Format call wrapping the offending value.

CreateInformationForm is the second problem. It returns a new RecordDetailForm3 but is declared as returning ContactRecord2, another unclear name. The form is a document information form, so the override should declare DocumentInformationForm. I need to confirm that InformationRecord's virtual has the same signature, because an override's return type must match it, or from C# 9 on may derive from it. I also need to confirm that RecordDetailForm3 derives from DocumentInformationForm. Any caller that relied on the old declared type will need a look.

GetTaskIndex is the third problem. It returns -1 if Record, Record.LiveRecordManager or the predecessor is null. Otherwise it asks the live record manager for the first RecordNode of the predecessor's TaskId. The index should come from the document the task is actually displayed in, and the outline node for this task knows that document. So I will check GetOutlineNode().Document for null and call GetFirstNodeForRecord on it. The early return of -1 and the handling of the node and its record after the lookup stay as they are. One edge case matters here. The guard dereferences GetOutlineNode() directly, so I need to verify that it cannot return null for a record with a non-null Record. If it can, the guard must test the node itself before touching Document, or the -1 path turns into a NullReferenceException.

I considered keeping LiveRecordManager and only falling back to the document when it is null. I prefer a single source. Mixing the two could give an index from one collection and a record from another, and the outline node's document is the one the user is looking at.

Other changes may be needed. I should search for catch blocks or tests that name RecordCollection7 in connection with task predecessors and move them to DataFormatException. I should also check that DataFormatException has a string constructor in this project and is reachable from this file. The catch of FormatException should probably stay narrow. The wrapped error should still be a DataFormatException carrying the formatted message, so the user sees the same text as before.

Tests should cover each validation path. Adding a predecessor that is not a TaskRecord3 should throw DataFormatException. So should a dependency whose parsed value fails IsValidId, a task listing itself as predecessor, and a task number below zero or at or beyond ParentCollection.Count. Text that makes parsing throw FormatException should surface as DataFormatException, not as the raw FormatException. For GetTaskIndex, a null predecessor should return -1, as should a task whose outline node has no document. A task placed in a document should return the predecessor's position as resolved through that document. CreateInformationForm should return a RecordDetailForm3 usable as a DocumentInformationForm.